The QuanoZa project does not build. Its code refers to types, namespaces and members that cannot be resolved. The archive viewer's designer-generated code points its toolstrip at a ToolStripEx from a namespace that no longer supplies it. It should build cleanly again, so the viewer and the editors can be opened and worked on.

In ArchiveViewerControl the designer field tsViewer is declared and created as RainbowComponents.ToolStripEx. That type probably no longer resolves, or it is supposed to come from the QuanoZa namespace itself, so the declaration fails to compile. The fix is to declare and construct it as QuanoZa.ToolStripEx in both places. Every other property set on tsViewer stays as it is. I still need to check that QuanoZa.ToolStripEx exists and exposes whatever members the rest of InitializeComponent uses. I also need to check that the .resx resources keyed to this control still match.

This is part of a wider cleanup across the project. Unused or dangling using directives go. GlobalText and ObjectId become static imports. Functions is qualified with RainbowComponents where a bare call is ambiguous. Calls written as QuanoZa.Show become MessageBox.Show. Event handlers with unclear names such as lm, ln, mr and ms are replaced by the events they stand for, like ControlLoaded and ObjectIdSelect. The real test is a clean build, plus opening the archive viewer to confirm that the toolstrip buttons still render.